In the superelevation and widening dialog, the handling for non-crowned platforms is skipped when the right side has no transition point. It should run from the left and additional data alone, so that one-sided camber cases are processed correctly.

Right now the `else if` branch for `data.Camber != PlatformCamber.Crowned` runs only when `leftPCoupleData2`, `rightPCoupleData2` and `additionalPCoupleData2` all have a finite `distance`. The body compares `transversalSlope` against `leftPCoupleData2.elevationLeft` and `additionalPCoupleData2.elevationLeft` to detect a crossing. For a non-crowned platform, the right side often has no point, so its distance stays `double.PositiveInfinity` and the whole branch is skipped. I think that is the bug: a requirement the branch probably never needed blocks a valid case.

The fix is to drop the `rightPCoupleData2.distance` check and keep the left and additional checks, since those are the values the condition reads. I should confirm that nothing further down the branch reads `rightPCoupleData2`. If something does, it would get an infinite distance, and that needs a guard there rather than at the branch entry. A test should cover a non-crowned camber with the right pair at infinity and a slope lying between the left and additional elevations. It should assert that the branch now acts on it, while the crowned path stays as it is.